The communication library is full of casts that do nothing: values are cast to a type they already have, or boxed to object only to be passed into string.Format. These casts add noise and hide intent. Remove them without changing any behaviour, including the GPRS UDP connect command.

In the GPRS connect step, the port is cast to object before it goes into string.Format for the AT+CIPSTART command. The object parameter of string.Format boxes the port anyway, so the cast adds nothing. Formatting gives the same text with or without it, so the command and its "CONNECT OK" wait with the 0x1770 timeout stay as they are. The same kind of clutter turns up elsewhere in the library: Match casts on SendCommand results, a string cast on string.Format, uint casts in the CRC code, and an int cast on WeekNumber.

I am only dropping casts, not reworking the formatting, because the goal is cleanup with no change in behaviour. The risky ones are the numeric casts. Before dropping each one, I need to confirm the operand types, for example that WeekNumber is already int and that Polynomial and crc are uint, so that no implicit conversion or overload choice changes. A test should check that the AT+CIPSTART string is identical for a sample IP and port, and that CRC results stay the same.